Every message the unlock client sends to the controller, whether asking for the selected tag ID for a SID, reporting a wrong password or a successful unlock, or updating a stored password, carries exactly one encoded string. Yet each caller still has to wrap that one byte array inside an array of arrays. This is noisy, easy to get wrong, and hides what is actually on the wire. Sending should take a single payload directly. While in this area, the connect-data sync routine's variable names (`tem`, `einitcommand`) are opaque and should say what they hold.

Today GetTagIDSelected, ReportWrongPassword, ReportUnlockSuccess and UpdatePassword all call UnlockClientSend with a command and a freshly built byte[][] holding one element: the result of Encryptor.EncodingStringToByteArray applied to the SID, or to "sid:password" for SetWindowUser. None of these callers ever passes more than one segment. The jagged-array parameter is generality that no caller in this file uses, and each call site pays for it with extra syntax.

I'm changing UnlockClientSend so it takes a single byte[] payload, and each call site then passes the encoded bytes directly. I could keep the byte[][] form and add a convenience overload, but two send entry points would each need maintaining, and the multi-segment one would have no users here. That signature change lives in another file. There I need to make sure the framing still produces the same bytes for a one-element payload, so the controller side sees no difference. Any other callers of UnlockClientSend outside this file probably need the same adjustment and still need a look. The GetTagIDSelected path keeps its ordering: it registers the WaitHandleData for the SID if missing, then sends, then waits up to TimeOutWait. I'm not altering that.

In the sync routine the logic stays as it is. For each key of CommandUnlock it checks that the incoming dictionary contains the key's integer value. If any is missing it logs "SyncConnectData dose not contain {key}" and returns false before touching state. Otherwise it collects all entries, clears CommandUnlockParse, copies each byte array with Clone into CommandUnlock, and indexes CommandUnlockParse by BitConverter.ToString of the bytes. I'm only renaming `tem` to receivedCommands, the loop variables to id and command, and removing trailing whitespace. A behavioural edge case remains: two commands with identical byte sequences would make CommandUnlockParse.Add throw. That falls to the surrounding try, which I leave as is.

Tests should pin down that each of the four public methods sends the expected command with exactly the encoded string as payload, byte for byte identical to what a one-element array produced before. They should also check that a missing command ID in sync data returns false and leaves CommandUnlock and CommandUnlockParse unchanged. Finally, a complete set should repopulate both maps with cloned arrays.